The menu background that the world map, towns and scripts bring up with `BackGroundUI.DispStart` never becomes ready. It waits for its atlases, but the resident UI load done at the title only sets up the UI loader and never loads them, so the background stays unprepared and cannot be shown. The resident load should bring in both the default and the party-talk background atlases. The background should then build itself, show with a solid colour, follow another transform when asked, and come down cleanly with `DispEnd`. The whole job should also be covered by a test.

Right now `NGUIResidentResource.Load` creates the `NGUIResource` instance, yields once and sets `IsLoaded`. Nothing in it touches the background atlases. `BackGroundUI` sits in the scene and waits for its atlas before it builds its sprite. Because nothing ever asks the loader for `BackGroundUI.DEFAULT_PREFAB_PATH` or `BackGroundUI.PARTYTALK_PREFAB_PATH`, that wait never ends, and `IsPrepareEnd` probably never turns true.

I could have `BackGroundUI` request its own atlas. But these backgrounds are used all over the game, from the world map, towns and scripts, and the resident load is the set of UI resources kept for the whole run. So the two loads belong right after `NGUIResource.CreateInstance()` in the resident `Load`, before its yield. I'll also update the class comment so it says it loads the backgrounds `BackGroundUI` waits for. Whether any other caller already loads these paths still needs a look, so they aren't requested twice.

The test has to run the real flow end to end. It switches `NGUIResidentResource.LoadType` to Resources and registers a `UIAtlas` under each path through `EngineHost.AddResource`. It parents those atlases under an inactive object so they never run as live scene objects. It drives the load enumerator to the end, as `App.LoadResidentUI` would, and then places a `BackGroundUI` under a `UIPanel` and runs one frame.

It should pin down these points:
- `IsPrepareEnd` is true after that frame, and the built sprite is scaled to 640 by 1136 by 1.
- After `DispStart` and `SetSolidColor(Color.black)`, the panel is active and the menu background camera clears to a solid colour with a culling mask of 0.
- With `BackGroundUITransformSync` set to a target and `MoveSyncFlg` on, one frame moves the background to the target's x and y but keeps its own z. That is the edge worth checking, since the two z values differ.
- `DispEnd` deactivates the panel, puts the camera back to depth clearing and sets its culling mask to layer 19.

The `finally` block has to restore the AssetBundle load type and reset the host, so no other test inherits the switched load type.